When a layout isn't in auto mode, the regenerate/filter step shortens its name to the length of the translated "REGENERATING LAYOUT" progress text before checking it against the merged file names. Longer names never match, so those layouts get skipped. Every configured layout should match on its full name.

Today the layout filter builds a prefix from TranslationManager.Translate("Prog_RegenLayout", "REGENERATING LAYOUT"). It cuts layout.LayoutName to that prefix's length with TrimLayoutName, then looks up the shortened name in _layoutNames. _layoutNames holds the full names of the merged files, so any name longer than the prefix is cut and never matches. Those layouts are then rejected whenever AutoRunCmd() is false. The limit also changes with the UI language, because it comes from the translated string, which makes the behavior worse. Tying a name-matching rule to a progress label has no real basis.

My fix is to look up the whole layout.LayoutName in _layoutNames and drop the prefix computation. Once nothing calls TrimLayoutName, I delete it. The QuickMergeFromRevit filter has the same trimming against the literal "REGENERATING LAYOUT", so it needs the same fix and its own copy of the helper removed. The ModelType skip and the auto-mode bypass stay as they are. A null or empty name used to become an empty string, and it now goes to Contains as is, which is probably fine for this collection, but I still need to check that. A test should prove that a layout whose name is longer than the prefix and exactly in _layoutNames is kept, that a name matching only the first characters is rejected, and that the result doesn't depend on the language.